In the tabbed ("Por pestañas") arrangement of the document workspace, switching between open documents by clicking their tabs does not reliably put the chosen editor on screen; the page can show the workspace background instead. Clicking a tab should always show that document's editor, and clicking back should show the first one again. The UI test should cover this so it cannot quietly break again.

The test currently checks one thing for each arrangement. It looks up the KryptonPage tagged with the current DocumentEditor and reads the screen pixel at the page's centre. It expects that pixel to match the editor's first control's BackColor. That proves the initially active editor is visible, but nothing exercises tab switching. Switching is where the page for another document can end up showing the workspace behind it. The fix for that probably sits in the workspace or Main code and needs a look there. The test has to pin the behaviour down from the user's side.

I am turning the pixel assertion into a small local action that takes any editor and checks its page. Then the same check runs for the current editor and for the other one. Only the tabbed arrangement has clickable tabs, so the other arrangements stop after the first check. For tabs, I find the other document through workspace.Documents and GetEditorForDocument and click its tab by its page text using the existing Click helper. I assert it is shown, then click back to the first tab and assert again. The round trip catches a switch that only works in one direction.